The Electrical location screen can only open its AutoCAD tab; the EPLAN EEC-One, SEE Electrical and Cogineer tabs fail because nothing supplies their generators. Opening the screen for the first time already fails, since it starts on EEC-One. Each tool's tab should open and be able to generate its output.

In the client's Ninject module, only the AutoCAD tab's generator is bound: IElectricalGeneratorAutoCad goes to Services.ElectricalGeneratorAutoCadClient. The EEC-One, SEE Electrical and Cogineer tab controllers depend on IElectricalGeneratorEplanP8EecOne, IElectricalGeneratorSeeElectrical and IElectricalGeneratorEplanCogineer, and none of these has a binding. Resolving one of those tabs therefore fails. The existing test records exactly this: the first opening lands on EEC-One and fails on IElectricalGeneratorEplanP8EecOne.

I'm writing two client services. ElectricalGeneratorStructureClient implements both the EEC-One and the SEE Electrical interfaces, because they export the same workbook and differ only in the tool name and location set. It gets one multi-interface binding instead of two separate classes. ElectricalGeneratorEplanCogineerClient writes one xml file per typical group through IConfigurationProvider. The test becomes a theory over all four saved tab names, and each tab should open with no message after the first.